The local link advertiser cannot yet start an advert on a given port. Starting one should be a single step that either leaves a live registration Windows is working on, or logs why Windows refused and leaves nothing behind: no listed registration, no native instance, no request memory. Separately, the shared log levels are now named Information and Warning. Calls that still use the old names, in the advertiser and in the startup, update and live-setup code, have to follow so the build compiles.

The advertiser already deregisters and handles completions. Its OnComplete path logs "Local link advert registered" or "Local link advert withdrawn" and frees request memory only once deregistration has started and no callback is outstanding. What it lacks is the step that builds a registration for a port. I'll construct the service instance with DnsServiceConstructInstance from ServiceInstanceName, the current _hostName() and the port. If that returns 0, I log the last P/Invoke error and return null, since nothing has been allocated yet.

The callback context is an id from Interlocked.Increment on _nextId, not a pointer to the managed object. OnComplete can then look the registration up in Registrations and find nothing if it has already gone. The RegisterRequest is zero-allocated native memory holding the version, the instance, an unmanaged Stdcall pointer to OnComplete, and the id. The ordering matters. Windows may invoke the callback before DnsServiceRegister returns, so the registration must already be in Registrations with PendingCallbacks at 1 before the call. If the status is anything other than DnsRequestPending, no callback is coming. I log the status, set PendingCallbacks back to 0 and call Free. I'm relying on Free to drop the entry and release both the instance and the request, and that still needs a look.

The log-level rename is mechanical: Info becomes Information here and elsewhere, and Warn becomes Warning. Tests should cover three things. A refused registration leaves Registrations empty. A construct failure allocates nothing. A completion that arrives before the register call returns still finds its registration.